Column-name fields in the FIAS file data class, and in the other FIAS entity classes, are built through ServiceLocator.ColumnFactory.Create. Static initialization then depends on the service locator being configured. These names are fixed column names and should be plain strings with no runtime lookup.

Right now FiasFileIdColumn, FileNameColumn and DateLoadColumn are static readonly strings. Each is initialized by calling ServiceLocator.ColumnFactory.Create with a literal name. That ties class initialization to whatever the locator holds at that moment. If ColumnFactory is not set up yet, or returns something other than the literal, type initialization can fail or the column names can drift from what the rest of the code expects. The same pattern shows up across the FIAS entity classes: ObjectLevel, ParamType, OperationType, AddHouseType, the full-address classes and the house params. So I'm changing them all together, not patching one.

I'll assign the literals "FiasFileID", "FileName" and "DateLoad" directly and keep the fields static readonly. I won't turn them into const, so the field kind and how other code uses them stay the same. One thing needs a look: whether any ColumnFactory implementation changed the name, for example by quoting or changing case. If one did, the new plain values would change generated SQL. A test should check that each field equals its literal name and that the type initializes with no ColumnFactory registered.